Client tests that need the airdrop crate's flare smoke each set up their own game asset loader. One writes a crate bundle into a private folder, and another uses a hand-built fake prefab and loader. Both replace the game's object factory singleton. Now that the host sets up the real asset loader over the game's bundles folder, tests should provide the crate bundle through that folder. This keeps them closer to the real game and drops duplicated setup.

The host now creates the ObjectsFactory singleton itself, with EasyAssets over a default BundlesManager. So tests no longer need to create and release their own factory. The raid-start exits test still writes the crate bundle text under its own directory, registers a factory, and cleans up afterwards. The night-neon test builds a fake scontainer_crate prefab and a stub IEasyAssets. I want one shared place for the crate bundle's text and for dropping a bundle where the host's loader reads. I'll keep the text in a CrateBundle constant on Client and add a WithGameBundle helper. The helper takes the path from a fresh BundlesManager's BundlesDirectory, creates the parent directory for the key, writes the file, runs the body, and deletes the file in a finally block.

The bundle text gains a shader field on the smoke material. The callers then switch to the helper. The raid test's unloading of loaded bundles goes away with it, and that probably needs a check that nothing leaks between tests. A test should show that the smoke signal still uses a material named flare_smoke_mat and that the log line appears.